Printing a sales or return slip, or the related document with the 经手人 field, crashes whenever the stored record has empty fields. A missing handler, cashier, customer, receiving account or remark, or a blank amount, stops the report with an exception instead of printing. Older and partially filled records often have such gaps. An empty field should print blank and a missing amount should count as zero, so the slip and its totals and discount still appear. Separately, the form's layout setup during initialisation should finish properly so the form does not stay in a half-initialised layout state.

The report code fills `ReportParameter` values straight from the first row of the loaded data set. Several of them use a hard `(string)` cast on the cell: "经手人" from `DS8`, and "货款收款账户", "顾客", "备注" and "收款员" from `dataSet`. If any of those columns holds a database null, the cell is `DBNull.Value`. Casting that to string throws an invalid-cast exception and the whole print fails. Neighbouring parameters such as "销售日期" and "仓库" already use `.ToString()`, which turns `DBNull` into an empty string. That is why some empty fields pass and these ones do not.

The fix for those five is to use `.ToString()` like their neighbours. An empty string is an acceptable value for a report parameter and prints as blank. I don't want to add null checks with placeholder text. The rest of the slip already treats a missing value as blank, and a placeholder would change what appears on printed documents.

The money figures have a similar problem. `temp1` and `temp2` are strings built from the row, with `temp2` passed through `ClassLibraryCommon.Money.getMoneyFormatString`. They then go to `Decimal.Parse` to work out the difference `tempD`, which drives the 实收/未收/多收 wording, or the 实付/未付/多付 wording on a return. If either string is empty, probably because the underlying amount was null, `Decimal.Parse("")` throws a format exception. The discount line has the same issue: when `MoneySum3 != 0` it parses `temp1` to compute `discountd`. I'll treat an empty string as "0" at each of these three parse calls. That keeps the arithmetic and wording logic as it is. For an empty received amount, a zero is the right reading: nothing was received, so the full total shows as outstanding. I'm not switching to `TryParse` with a silent fallback. A malformed non-empty amount is a different problem, and I'd rather it still surface than print wrong totals. Only the empty case is known and expected.

Edge cases: a field that is an empty string rather than null was already fine with the cast and stays fine. `DBNull` now becomes blank. Whitespace-only amounts would still throw in `Decimal.Parse`, but that is not the reported failure. The discount division stays guarded by `MoneySum3 != 0`, so a zero `temp1` just gives a zero discount. `ToString("#.#")` renders that as an empty number before "折", which is odd but not a crash.

The second concern is in the initialisation block that ends the `库存数量表BindingSource` and `dataSetStorageChange` init calls. Layout is probably suspended earlier in that method but never resumed there. I'll add `this.ResumeLayout(false)` right after `dataSetStorageChange.EndInit()`, which balances it before the code that enables printing and does the date check and load. I should confirm a matching `SuspendLayout` exists in that method so the calls pair up and the resume is not a stray.

For tests, I'd build a data table whose first row has `DBNull` in 经手人, 货款收款账户, 顾客, 备注 and 收款员. The report parameters should then build without exception and hold empty strings. A row whose amounts produce an empty `temp1` or `temp2` should show `tempD` computed as if that side were zero and the correct settlement wording, with the discount line still produced when `MoneySum3` is non-zero. A fully populated row should give exactly the same parameters as today.